The spreadsheet import only checks the first ten header cells of row one, yet the error message demands all fourteen columns, including 海关放行日, 提货日, 送货日 and Fedex发货日. A file with wrong or missing trailing columns is accepted anyway. Those last four headers need checking too, so misaligned files are rejected before their data is read.

Right now the import reads the sheet through ToolsManagement.GetXlsFileTOList with 14 as an argument, probably the column count. It then joins rowCells[1][1] through rowCells[1][10] with no separator and compares the result to the expected string ending at 商检查验日. The comment admits that cells 11 to 14 are never checked, even though the exception text lists them. So a sheet whose last four columns are reordered or renamed gets through, and its dates probably land in the wrong fields. I'll extend the same join with rowCells[1][11] to [14] and append 海关放行日提货日送货日Fedex发货日 to the literal. The exact spelling "Fedex" has to match the message.

I'm staying with the existing concatenation rather than a per-cell loop, to keep the change small and consistent. Joining with no separator has a weakness: text shifted across cell boundaries can still match, but that isn't new. If indexing starts at 1, reading index 14 needs rowCells[1] to hold at least 15 entries, and that still needs a look in GetXlsFileTOList. A test should reject a file with a wrong 13th header and accept a correct fourteen-column header. I'll also update the comment.